The test helper that builds certificates with a Subject Alternative Name is harder to read than it should be. It always builds the 2.16.76.1.3.2 entry, using an empty string placeholder even when no such name is asked for, and it writes out the name collection in two separate branches. I want it tidied so each SAN entry is built only when it is used, while the resulting certificates stay exactly the same.

Right now, whenever `valorCpfSan` is not null, the helper builds two DER sequences up front. One is the CPF `otherName` (2.16.76.1.3.1). The other is the 2.16.76.1.3.2 entry, which falls back to `outroNomeSan ?? ""`. A ternary then picks between a one-element `GeneralNames` built from the CPF sequence and a two-element array that puts the 3.2 entry first. So the empty-string fallback only exists to build an object that is thrown away in the null case, and the `GeneralNames` construction appears twice.

I'll wrap the CPF sequence in a `GeneralName` once, as `outroNome`. Then I'll make a single `new GeneralNames(...)` call whose array comes from the condition. The 3.2 entry is built inline only in the non-null branch, so the `?? ""` fallback can go. The order of 3.2 then 3.1, the `DerTaggedObject(true, 0, ...)` explicit tagging, the `DerUtf8String` type and the non-critical flag all stay the same, so the encoded extension should be byte-identical. Nothing outside this helper should need to change. The tests that use it should still check that a null `outroNomeSan` gives a SAN with only the CPF `otherName`, and that a non-null value gives both entries, with 3.2 first.